The VML shape helpers in OpenXmlConverter have parameters named a, b and c. These include the picture, text box padding, shadow, opacity and style-declaration readers. To follow any of them you have to work out from the body which argument is the part, which is the VML element and which is the target shape. That slows review and makes mistakes easy when these methods are touched. The parameters should have names that say what they hold, with no change at all to how documents are imported, so the code can be read and maintained safely.

These helpers already work. CreatePicture takes the owning part and a VML ImageData. It returns null when the relationship id is missing, and it throws when the id resolves to something other than an ImagePart. ApplyTextBoxPadding imports the TextBoxContent into the shape's content elements, reads the style for the auto-fit key, and parses a four-part inset with per-side defaults. ApplyShadowEffect forwards to ApplyOuterShadow, which reads the first VML Shadow child. ParseOpacityPercent handles an 'f' suffix, a '%' suffix and a bare number. ParseStyleDeclarations splits on ';' and ':'. The only problem is that every parameter is a single letter, and the same letter means different things in neighbouring methods. In CreatePicture, b is ImageData. In ApplyTextBoxPadding, b is a TextBox and c is a shape. In ApplyOuterShadow, a is the shape.

I want names that match each role. In CreatePicture and ApplyTextBoxPadding the OpenXmlPart becomes part. The VML elements become imageData and textBox. The target shape becomes shape, both where it is a Shape and where it is a ShapeBase. In the two shadow methods the composite element becomes element. The string inputs become opacity and style. I am renaming only, not restructuring. Some of these bodies have quirks of their own, such as the Picture allocated before the guard. Changing them in the same pass would mix a behavioural edit into something reviewers should be able to confirm is purely mechanical. Any of that deserves its own change with its own tests.

One parameter I am not renaming yet: the Length second argument of ParseOpacityPercent stays b. Its role is not obvious from the parts of the body I am touching, and I would rather look at how it is used than guess at a name that turns out misleading.

The renames cover every reference inside each body. That includes the uses spread across long conditions: the auto-fit test on textBox.Style, the Inset split, the final shape.Content.Padding assignment, and shape.Effects.OuterShadow. A missed occurrence would not compile, because a, b and c stop existing as parameters. The one risk is a local or field that happens to share a new name. I need to check that part, shape, element, style and opacity do not shadow anything already in scope in these methods. I also need to check that no caller uses named arguments like a: against these private methods. The compiler will flag a clashing local and any named argument, but a field that shares a new name is silently shadowed rather than flagged.

The same cleanup belongs in the nested StoryContentImporter, where the table and field handlers also take a single-letter parameter. There, propertyExceptions, cell, cellProperties and fieldChar make ImportTableRowProperties, ImportTableCell, ImportTableCellProperties and ImportFieldChar readable in the same way. Doing both together keeps the naming consistent across the converter.

Since nothing should change in behaviour, the tests to lean on are the ones that pin current outputs. A missing image relationship should still return null, and a non-image target should still throw. An absent or malformed inset should still give the 0.1, 0.05, 0.1, 0.05 inch defaults. Opacity inputs should still come out as before: a bare "0.25" gives 25 as documented, and an 'f' value is scaled by 100/65536. Style strings with colon-bearing values should still be parsed exactly as they are today. If those pass unchanged and the build is clean, the rename is done.